The example client's scripted pointer commands cannot exercise hover behaviour. Hover fires enter and exit back to back, so anything that should last while the pointer rests on an object, such as a button growing and showing its translated label or the slider ruler marks, is gone before a test or script can look at it. Drag only works on sliders, so the detail popup's scrollbar cannot be scrolled. Hover should keep the pointer in place until another pointer command moves it elsewhere. Drag should also work on scrollbars. The state dump should report scrollbar values, where the pointer rests and the ruler marks, and leave out disabled images.

Right now Hover builds one PointerEventData and runs pointerEnterHandler, then pointerExitHandler, straight away. Click and Drag each start with their own pointer enter and end with an exit. No command remembers where the pointer is. That fits one-shot clicks, but hover effects need the pointer to stay put. A button that scales to 1.1 and shows a tooltip while hovered is already reset by the time the next line of a test runs. The ruler test works around this by calling ExecuteEvents directly with a null event system, and I want it to go through Commands like everything else.

I'll keep a static `hovered` field that holds the object the pointer rests on after a Hover. A small helper, PointTo, decides what each pointer command does on arrival. If the pointer already rests on the target, it skips the enter. If it rests on some other object, that object gets its pointerExitHandler first. Either way the resting state is cleared, and Hover sets it again afterwards. So Click and Drag still end with their own exit and leave nothing resting, while a Hover persists until another pointer command goes elsewhere.

I considered a separate Unhover command, but leaving by moving is how a real pointer behaves, and the tests read naturally as "hover the other button". Hovering the same object twice should not fire a second enter, and clicking the hovered object should not fire a duplicate enter. Once that click exits, the pointer no longer rests there, so clearing `hovered` in PointTo is correct. `hovered` can also outlive a scene reload. The `!= null` check uses Unity's overloaded null, so an object that has been destroyed counts as null and gets no exit. Whether the field should be reset explicitly when a new run starts still needs a look.

Drag currently calls GetComponent<Slider>() unconditionally, and the detail popup's DetailScrollbar has a Scrollbar, not a Slider. I'll set the value on the Slider if there is one and otherwise on the Scrollbar. The event sequence stays the same, so onValueChanged reaches OnDetailScrollValueChanged, which should hide the DetailContinued marker. Anything with neither component will still throw, which is acceptable for a test helper.

The dump needs to reflect all this. Scrollbars get a line with their value. Images are filtered to enabled ones, because DetailContinued now has a sprite and would otherwise keep being listed after scrolling disables it. A "pointer over" line names the hovered object with its x scale, which makes the hover scaling visible. A ruler line lists the SliderRuler marks, drawing scaled-up ones (x scale above 1) as "[|]". That last part references telnotia.SliderRuler, which I'm assuming is the right namespace.

The tests should pin down the following. Hovering PlayButton scales it to 1.1 and puts "Play or pause the training" in its Tooltip. Hovering OptionButton next restores Play's scale to 1, and the only Tooltip GameObject.Find still returns belongs to OptionButton, so Play's label is hidden. The ruler test shows four marks (the first scaled 3, the second 1) while the slider is hovered, and none after hovering ControlButton. Dragging DetailScrollbar to 0.4 disables the DetailContinued image.